Whenever the user control refreshes its list of discussion groups, each group row loads the group icon image from disk again. Over repeated refreshes this builds up open file handles and memory. The icon should be loaded once and reused, so list refreshes stay light.

At present, each time a discussion-group row's cell is built, the code builds the path to groupIcon_db.png under the resource/images/userimg folder and calls Image.FromFile. Every call gives a new Image that keeps a lock on the file and holds GDI resources. Nothing disposes these images when rows are rebuilt, so lists that are refreshed often, probably by switching isReshListType, keep piling up images.

The image is the same for every group, so I'll keep one Image in a field on the control. It starts as null and is loaded only the first time a group cell needs it. After that, every cell's Image points to that one instance. Loading lazily means the file is read only if group rows are actually shown. Sharing one instance across cells is fine because the cells only draw it. If the file is missing, the first call still throws the same way it does now. It would be worth checking whether the control's Dispose should release this field. A test should confirm that after several refreshes, all group cells point to the same image instance.